The NanoTools view-model code has naming that misleads. In the variant-detection command builder, the SAM header output path sits in a variable named after pile-clustering, and a local in the min-cover validator is capitalised like a property. Elsewhere there are misspellings such as "Coomand", "Asssemble", "Srcular" and "Tdb". The wanted outcome is names that say what each value is, with no change in the commands produced or in validation behaviour.

In the loop that builds detection commands, I sort each BAM, then call SamHeaderArgsString. That call writes its output path into a variable named outPileClustFullpath, and the resulting command lands in samtoolscommand. The same path then goes to SNVSnifferCommandArgsString as the header input. The name suggests a pile-clustering file, which it is not, and that is confusing when reading how SNVSniffer gets its inputs. I rename these to outSamHeaderFullpath and samHeaderCommand so they match the method that fills them. In the MinCoverName validation case, the local MinCoverFill is renamed to fill, since PascalCase reads like a property or field. Order, arguments and the TryParse check stay exactly the same.

This is part of a broader cleanup. In the base view-model I rename PorechopCoomandArgsString to PorechopCommandArgsString and fix its caller. ProcViewAsssembleCommands becomes ProcViewAssembleCommands, GraphMapIsSrcular becomes GraphMapIsCircular, and PlatypusminReads becomes PlatypusMinReads. In ProcessViewModel the fields bamsTdb, vcfsTdb and Progressstate become bamsTbd, vcfsTbd and progressState. The data-class properties have to be renamed along with them. Any XAML bindings that name them probably need a look too, because a missed binding fails silently at runtime rather than at compile time.

Since nothing is meant to change behaviour, the main check is that the build succeeds. A test can also pin down that the detection command list for a given BAM is unchanged: sort, then SAM header, then SNVSniffer fed the same header path. It can also confirm that a non-numeric min-cover value still raises "Not numeric value. ".